When a curve populator is left holding only one object, the even-placement calculations break. SetObjectPlacementAsEven divides by zero. With ends included, UpdatePlacement also computes an infinite spacing, so the lone object lands at a bad position. A single object should simply stand at the start of the curve, and its stored placement should be 0.

UpdatePlacement computes the spacing as 1 over placedObjects.Count-1, plus 2 when placeOnEnds is off. With one object and ends included, that denominator is 0, so placementAdjuster is infinity. The position then becomes 0 times infinity, which is NaN, and is fed to the curve lerp. SetObjectPlacementAsEven uses 1/(Count-1) unconditionally, and an existing comment already admits that a single object divides by zero there. Without ends, one object gives a denominator of 2 and lands at 0.5, which is fine. With zero objects the loops never run.

I'll clamp each denominator with Mathf.Max(1, …) rather than adding a special branch. For a single object that gives a spacing of 1, and index 0 times 1 is 0, so the object sits at the start. Larger counts are unaffected because their denominators are already at least 1. The comments should say that a single object stands at 0. The test should remove objects until one remains, update the curve, and check that the object is at the curve's start. It should also set objectPlacement[0] to a non-zero value, call SetObjectPlacementAsEven, and assert that the value becomes 0.